The background range mesh in BgRange can end up invalid when it is rebuilt with a different vertex count. Stale triangle indices from the previous build may point past the new vertex array. Rebuilds should always produce a consistent mesh with correct normals and bounds.

Right now the rebuild assigns `mesh.vertices` onto a mesh that still holds the previous build's indices. Only afterwards does it call `RecalculateNormals` and `RecalculateBounds`, and only after that `SetIndices` with the new triangles. The comment even warns that nothing clears the mesh first. If the new vertex array is shorter, the old indices point past the end of it. Unity complains, or the assignment is rejected. There is a second problem: normals are recalculated against the old triangle list, not the new one, so they are wrong even when the sizes happen to line up.

I'll call `mesh.Clear()` before assigning vertices, which removes the old index buffer. Then I'll set the indices right after the vertices and before the normal and bounds recalculation, so both use the new topology. I'll also reword the comment to match. A test should rebuild the mesh several times with shrinking and growing vertex counts. It should check that no index-out-of-range errors occur and that the normals reflect the current triangles.